When a folder holds several mails with the same subject, exporting to MSG, EML, EMLX or HTML leaves only one file for them, because each mail is written under its subject and the next one overwrites it. A mail with no subject at all is dropped from the export without any message. Users lose mail this way. Every mail should end up in the export: one file per mail in the per-mail formats, and one entry per mail in the folder's MBOX file. This should also hold when exporting into a folder that already has exported files in it.

The export loop builds each file name from urlPath, a separator, the subject with some characters replaced, and an extension looked up in StringDecoder.StringTable. It then calls message.Save, contact.Save or calendar.Save on that path. Two mails with the same subject get the same path, so the later save overwrites the earlier one. A mail with a null Subject fails earlier, at the Replace chain. That exception is probably swallowed by the surrounding catch, so the mail is skipped without a word. getPSTPath already avoids overwriting an existing file: it appends " (n)" until it finds a free name.

I will lift that loop into a static UniquePath helper that keeps the directory, base name and extension of any path, and have getPSTPath call it. Each per-mail save path then goes through UniquePath, and the subject is read as Subject ?? "". I prefer this to appending an index or an ID to every file: names stay readable, and they match the convention the .pst output already uses. An empty subject gives a name that is only the extension, with " (1)" added for the next one. The second Replace chain near line 351 has the same null problem and gets the same guard. The other formats' save calls, including HTML, still need a look to confirm they go through the helper.

The new test writes a mailbox with two "Same" mails and one mail whose subject element is removed. It asserts three files in Inbox for MSG, EML, EMLX and HTML, and three "From - " lines in the MBOX file. I also change the MBOX test to export EML first and then MBOX into the same output. It checks that the three .eml files are still there, that Inbox.mbox is readable, and that Sub holds exactly Sub.mbox among its .mbox files.